The fishing code uses vague names like `pos`, `p`, `p2` and `pos2`. In the fishing spot's AI visit logic, a counter shared across every spot is hard to tell apart from a position. Readers should be able to see what each value holds without changing behavior.

In `FishingSpot`, `GetLocationForAIToVisit` uses a private static int named `pos`. It increments it, switches on it to pick one of the fixed standing spots, and resets it to -1 before recursing once it runs past the cases. The name suggests a position, but it is an index, and it is static, so every fishing spot shares it. I will rename it to make both facts plain, using the static-field prefix. The fishing boat has a similar problem: `p`, `p2` and `pos2` are flattened or bobbing positions. Naming them for what they are (the spot position, the shore position, the bob position) makes the state machine easier to follow.

This is purely a rename. The increment-then-switch order, the reset to -1 and the recursion stay the same. A check should confirm that successive calls return the same sequence of positions as before, including the wrap-around, and that the boat's movement and bobbing are unchanged.